The cheque beginning-document insert code explicitly casts bankID to a nullable int before assigning it to ChequeBeginingDocument_RecieveBankID. That cast is redundant noise. Drop it so the assignment stays consistent with how bankID is now typed elsewhere, and so it stays readable and maintainable.

In two places in the insert operation, after looking up the cheque beginning-document row by CheckID or CheckID2 and skipping recycled rows, the code sets ChequeBeginingDocument_RecieveBankID with an explicit (int?) cast on bankID, then sets Refer to 23. The cast implies bankID once had some other type, or was cast out of caution. I'm changing bankID's declaration and the related code elsewhere, so the cast is either redundant or left over from the old type. I'll assign bankID directly in both spots instead of keeping a cast that hides type mismatches.

This only compiles if bankID converts implicitly to int?, such as an int, an int?, or a narrower integral type like short or byte. If it is something wider, like long or decimal, a direct assignment fails, so I still need to check where bankID is declared and filled. Behavior should not change: the same value, including null, should reach the row. A test should confirm that the saved RecieveBankID equals the chosen bank for both the CheckID and the CheckID2 paths, and that Refer is still 23.